Downloading code to the PLC ignores the secret download choice. Whether or not the user asks for a secret download, the plain download runs every time. When a secret download is requested, the PLC should get the file in that mode, using the PLC's configured save mode.

In the switch on the download/upload mode, DownloadCode and SerectDownloadCode share one branch. That branch always calls PLCProject.ActivePLC.Comms.DownLoad(). The form already tracks _NeedSecret, but this path never reads it, so a secret download acts like a normal one.

I could split the two enum cases into separate branches. But _NeedSecret is the field that carries the user's intent, and the two cases might not line up exactly with it. So I'll keep the shared case and choose the call with a conditional. When _NeedSecret is true, I call Comms.DownLoadFile(_NeedSecret, PLCProject.ActivePLC.Info.SaveMode). Otherwise I keep DownLoad(). Both return an ErrCodeEnum, so the existing Err != OK check and its message box still apply to either call.

I still need to check how _NeedSecret is set, and whether it can be true under DownloadCode or false under SerectDownloadCode. A test should confirm that DownLoadFile gets the flag and the SaveMode when _NeedSecret is true. It should also confirm that the non-secret path still calls DownLoad().